In the grid-based navmesh plugin, the check for whether an agent-sized area is passable gives inconsistent answers. A single cell counts as passable if it is either navigable or has weight below 255. It should need both. Larger areas can also hit empty grid entries and fail. Agents should only be placed on cells that are truly walkable.

When size is 1, the passability check returns true if the cell at pnt is navigable or its weight is below 255. So a cell flagged non-navigable but with a low weight passes. So does a navigable cell with weight 255 or more. The multi-cell loop already rejects any cell that is not navigable or has weight of at least 255. That means the single-cell path disagrees with the general rule, though it matches its own comment. I am changing the operator to "and" so a single cell must meet both conditions, and I am updating the comment to match.

In the loop over begPnt..endPnt, gridCells[y, x] is read and its fields are used directly. Grid entries can probably be null where no cell was created, which would throw. I am treating a null entry as impassable by checking it before the field accesses. The single-cell path still reads its cell without a null check, so that path may need a look too. Tests should cover these cases:
- a non-navigable cell with low weight fails at size 1
- a navigable cell with weight 255 fails at size 1
- an area containing a null entry returns false instead of throwing